Some local variable and method names in the PDF report and QA endpoint code describe the wrong thing. A font is called a "name", a header font is called "white", methods that read and write a file say "FileName", and a roaming-folder path is called "local". Rename them so each name says what it holds, which keeps readers from being misled. Behaviour must stay the same.

In this PDF export routine, the Font obtained from FontFactory.GetFont(HELVETICA_BOLD, 12) is stored in a variable called titleFontName. It is a font object, not a name. It styles the report title paragraph and is then reused for the column header paragraphs, which show either the caption or the ColumnName when the caption is blank. I am renaming it titleFont and updating its three uses. Nothing else changes: the font, the alignment and the caption fallback stay as they are.

The same pattern exists elsewhere, so I am fixing those together. A view model names its bold header font whiteFont, though nothing sets a color, so it becomes headerFont. In the QA endpoint editor, Read/WriteQAEndPointsConfigFileName become ...ConfigFile. localAppDataFolder becomes appDataFolder because it holds ApplicationData, which is the roaming folder. These are all private or local renames, so the compiler catches any use I miss. A test could compare the generated PDF, or the properties file, before and after the rename.